The label print tests keep a private `ui` thread field on the test class. Several unrelated tests write to it: opening the print label form, starting an inventory check, and running a print call. Only one test ever reads it back. This shared mutable state hides which test owns which thread and invites cross-test confusion. I want each test to hold only the thread handle it actually uses, with no class-level thread field. Test behaviour must stay the same.

Today `LabelPrintTests` has a private `Thread ui` field. `OpenPrintLabelForm` assigns the result of `Ui.Run` to it and then returns `Ui.WaitFor<PrintLabelForm>()`, never touching the thread again. The two P9 tests pass the field as the `out` argument to `InventoryCheckTests.StartCheck`, and neither reads it afterwards as far as I can tell. The only real consumer is the printer-port test. It runs `Printer.Instance.Print` on a UI thread, answers the dialog with `Ui.Answer(DialogResult.OK)`, and then asserts `ui.Join(Ui.Timeout)` to confirm the print call returned. So the field is really a local variable of that one test, spread across the class.

The fix is to drop the field and scope things correctly. In the port test I declare `Thread ui` locally from `Ui.Run`, so the join still checks exactly the thread it started. In `OpenPrintLabelForm` I just call `Ui.Run` and ignore its return value. For `StartCheck`, which requires an `out` parameter, I use a discard `out _` instead of inventing throwaway locals.

I could have kept the field and only stopped writing to it from the helpers. That would still leave class-level state whose meaning depends on call order. Since the project already uses discards, scoping the variable locally is the cleaner option. If a later test ever needs to join the inventory-check thread, it can declare its own local. The tests' assertions and ordering do not change, so the existing suite should pass unchanged. The port test's `Join` assertion still pins that the print thread finishes after the dialog is answered.